The report editor fragment does not compile. Its save paths for report content, script and query configuration read the current user id from `His.HisData.UserId`, which does not resolve anywhere in the project. The file also imports several namespaces that do not exist or are unused. The wanted outcome is that the fragment builds and each save records the logged-in user as the updater, as before.

This file is part of a wider cleanup to get the His common project building. The fragment saves three things: `ReportContent`, `Script` and `QueryConf`. Each save builds an update object stamped with `Id = ReportId`, `UpdateTime = DateTime.Now` and an `UpdateUserId` taken from `His.HisData.UserId`. That member does not resolve. Elsewhere in the project the current session is reached through `His.his`, for example `His.his.HospitalCode` in HisUtils, so I will read `His.his.UserId` in all three places. I could add a `HisData` alias instead, but that would create a second way to reach the same state, and every other caller already uses `his`. I still need to confirm that `UserId` on `His.his` has the type `UpdateUserId` expects.

Several usings are also dangling or unused: `RenneZa.Common.IOC`, `RenneZa.Common.Extensions`, the two `RenneZa.Service.Client` namespaces and `RenneZa.Common.Http`. I will drop them, the same pruning the sibling files are getting. Nothing else in the save logic changes. `ReportInfo` is still updated only after the update call returns, so a failed save leaves the local copy untouched. A useful check is that the file compiles and that a save of each kind records the logged-in user's id as `UpdateUserId`.